A CXC site listed in devices.xml (an SNMP device of type CXC_SITE, linked to no equipment) should become a monitored site whose description shows the identity read from the controller over SNMP: site name, city, software version and the other fields. The Telletia CXC site device that is meant to do this is not the one the inventory uses today, so the site's SNMP identity never reaches its monitored site.

Today the inventory's slow refresh checks for `SnmpDeviceCXCForSite` from the SnmpDevices namespace. For an unlinked one it takes the first free monitored-site index from `GetFreeTypedEquipmentIDInCollection<Site>` and links it to a site. The Ethernet/Telletia `SnmpDeviceCxcForSite` carries the field-to-OID map for the 1.3.6.1.4.1.7309.4.1.2 subtree. I want that class to be the only CXC site device. It can't take over yet. Its constructor takes a `DeviceInfoSnmp` instead of `DeviceInfoSNMP`. Its `TryToIntegrateInSite` calls `GetNewSubSite` on an `InventoryMgr` and binds through a `ProxySiteCxc.BindWithSite` that I would have to invent.

So I am adapting the device to what already exists here. It will take `DeviceInfoSNMP`, and it will take this inventory, which is probably `DeviceInventory`. It will bind with `new ProxySiteCXC(site).InitWithCXC(this)`, the same path `Site.NotifyNewIDevice` uses. The inventory needs a `GetNewSubSite`. It takes the first free id under `CompasMonitoringGlobals.Site.DicoMonitoredSites`, the same rule the refresh loop uses, and creates the site with `Site.CreateOrGetFromDeviceInventory`, parent set to the root site.

Every caller changes together: the type check in this file, `DeviceInfoSNMP.GetCorrespondingDevice` for "CXC_SITE", `Site.NotifyNewIDevice`, and `ProxySiteCXC`'s field and `InitWithCXC` signature. Each call to `GetNewSubSite` adds a site, so integration must run only once per device. A test should write a devices.xml holding one CXC_SITE entry pointing at a local test agent, and set the name, city and version OIDs. It should then check that monitored site 1 describes "Site Name", "City" and "Software Version" with those values, and that the agent was actually polled.